After mixing a better gear item in the inventory, leaving with the top menu's back button does nothing, so the player can't return to the town. The town also has no way to offer newly gained gear that beats what is equipped. The back button should return to the previous scene, and the town should show the better gear popup with working equip and next buttons.

The inventory setup calls TopMenu(vUI, TM_MenuStyle.Inventory), stores the root, and fills the character slots and tabs. Nothing wires the top menu's Back object to any handler, so touching it has no effect. I can reach the button through the top menu's m_vMenuGameObjects array, indexed by TM_TopMenuCtrl.TM_MenuGameObjects.Back, and hook it to GoBACK on the inventory's m_vBackLoader. Reusing the existing loader seems better than adding a new back routine, because it probably already knows the previous scene. The account code now queues every gained gear item with TM_ShiftItemMGR.AddShiftITEM, so back in the town something has to display the popup_shiftitem prefab. It isn't registered yet.

I'll register it next to the materials box. It adds a TM_ShiftItemCtrl component and fills m_vOption from two numbered option children, with a UILabel added on the second one. I'm inferring that the second line needs a label the prefab lacks, and I should confirm this against the controller. The equip child touches OnShiftITEM, the next child touches DoNextStep, and Labels covers the rest. The test should empty the armor slot with release all and mix an Advanced armor. It then goes back through m_vTopMenu/Back, expects the town popup to show the gained item's rarity, touches equip, waits for the popup to close, and checks that the grade 1 item 1002 sits in Gear SET0.